In the admin window, clicking "New User" does not actually put the form into new-user mode, so saving a freshly entered user is probably treated as an edit instead of a create. Separately, the default tier label should read "registered user" rather than "free", matching the first item in the tier list.

NewUser_Click sets _isNew to true and then calls ClearEditForm. The comment I'm adding records that ClearEditForm resets _isNew, which means the flag is cleared again right away and the new-user intent is lost before the key field is even unlocked. The least invasive fix is to set _isNew after ClearEditForm returns. I'd rather not touch ClearEditForm's reset, because other paths probably rely on it to leave edit mode. I'll leave a short comment explaining the order so nobody moves the line back. EditKey is still unlocked, emptied and focused afterwards.

In the save handler, when no ComboBoxItem is selected, the tier falls back to "free". That should become "registered user". The ClearEditForm comment about index 0 also needs updating, since the XAML list's first item is presumably renamed to match. I still need to confirm that the XAML and the server accept "registered user".

A test should check two things. After NewUser_Click, _isNew must remain true. Saving with no tier selected must send "registered user".